The Mission7 test script reaches mission 7 too early: two grind passes don't leave the player with the crystal from mission 6, so the collect and relic-purchase steps fail or misfire. The script should grind long enough (repeated tries at a boss that is lost) for the mission 6 reward to actually be available before collecting and buying the first relic.

Mission7 currently starts with Grind(2), then clicks m_CollectBtn twice, follows the finger focus, skips the dialog, and clicks through the relic purchase. The summary assumes that at that point the player sits at level 10 with mission 6 collectable. Two grind passes probably aren't enough to meet mission 6's condition. From the wording I now want in the summary, that condition seems to count tries at a boss fight that is lost. So the collect clicks land before the crystal exists, and the rest of the script drifts out of step.

The smallest fix is to raise the grind count to 4 and leave the collect, dialog and relic steps alone, since their order is right once the mission is ready. I'll also update the doc comment to record the four lost boss tries, so the reason for the number is visible. I still need to check what Grind does per pass, and whether Mission8 and later scripts, which chain on from this state, assume a different level or resource total after the extra runs. A test should pin down that the mission 6 crystal is collected and the first relic is bought at the end of Mission7.